Selecting the first settings page in the settings view shows nothing. If that page's setting is the enum's default value, it gets refreshed but never built, so its contents never appear. Every page, including that one, should display correctly the first time it is chosen.

The `Setting` setter compares the incoming value with `m_setting`. When they are equal it only refreshes. It does not build a proxy, so reselecting a page keeps the proxy it already has. The constructor never assigns `m_setting`, so the field starts at the enum's default value. That makes the default-valued setting look "already selected": choosing it first goes down the refresh-only path and never gets a proxy. The existing comment admits this.

I'll initialise `m_setting` to `eSettings.None` in the constructor, next to the other field setup. This keeps the equality shortcut, which is still what I want for genuine reselection. I won't drop the check or add a separate "first time" flag. For this to hold, `None` must not be a selectable page. I still need to check how the enum's members are numbered and whether any caller relies on the old starting value. I'll also update the setter comment. A test should select the default-valued setting first and confirm a proxy is built. It should then select it again and confirm the same proxy is kept.